The hashtable utility has no method for storing a value, and its key list comes only in the table's own order. Callers need keys sorted by key or by value text. They also need to mark a table of request values that the server should not keep.

Today the table is written only through its indexer. Keys come out of GetKeyList in the table's own order, and WithKey enumerates the entries. I want a virtual Set that simply writes through the indexer. That keeps one write path, and any subclass that overrides the indexer still behaves the same. For sorting, I take the keys from GetKeyList and order them with an ordinal StringComparer. Sort type 1 orders by key text and 2 by value text, and concatenating with "" turns nulls into empty strings. Ordinal means "10" sorts before "9", which I document rather than hide.

Any other sort_type returns GetKeyList unchanged. That could be the table's own list rather than a copy, so callers should probably not mutate it. I still need to check that System.Linq is imported and that DSArrayList<object> accepts a List. SaveInDB defaults to true and has a protected setter plus a public SetSaveInDB. Whatever builds or stores requests probably needs to honour it, and that still needs a look. Tests should pin the "10" before "9" case, sorting by value, unchanged order for types 0 and 3, and the default of true.